Loading the main categories never works on current Android. The worker thread posts the whole load back to the UI thread, so the web call inside GetMainCategories runs on the main thread, and Android refuses network access there. The result is that the main screen does not fill with categories, and the same happens on retry and refresh. The fetch should happen off the UI thread and the screen should still update correctly, both on success and on failure. The loading dialog should go away once loading finishes, whether it succeeded or failed.

Right now each of the three load points (the one in OnCreate, the retry path, and the refresh path) starts a Thread whose only work is two RunOnUiThread posts. The first post calls GetMainCategories and the second calls progressDialog.Hide. The worker itself does nothing, so uploadAds.GetMainCategory, which is a web call, runs on the UI thread. Android rejects network access there, so the call throws. The catch block then builds the error page unless one is already on screen, even when the connection is fine. The posts run in order, so the dialog does hide afterwards, but that is the only part that works.

My fix moves the actual fetch onto the worker. The worker will call GetMainCategories directly, so the fetch runs off the UI thread. Inside GetMainCategories I keep the try/catch around the web call. Everything that touches views gets wrapped in a RunOnUiThread lambda. In the success branch that covers restoring the main layout when ShowErrorPage is set, finding the grid, setting columns by orientation, rewiring ItemClick, and assigning the adapter. In the failure branch it covers inflating the error page, calling internetErrorPage.Initial, building the centred wrapper, and setting it as content. ShowErrorPage is read and written only inside those UI lambdas, so all access to it stays on the UI thread and I avoid racing on it.

Another option was to split the method into a fetch part and a show part, the way the shared LoadWithProgress helper in the base class is being reshaped into a fetch function plus a show action. That helper shows a toast on failure, though. This screen needs its own error page and a restore path, and the method is called from three places. Keeping the method whole and posting its UI work keeps the change small and keeps the error-page logic in one place.

Ordering matters for the dialog. The worker posts the dismissal after GetMainCategories returns. GetMainCategories has already queued its UI lambda by then, on either branch, so the message queue runs the content change first and the dismissal second. The dialog therefore closes after the screen updates in both the success and the failure case. I am also switching from Hide to Dismiss. Each load creates a new ProgressDialog and assigns it to the field, and hiding would leave old dialogs attached to the window. A second load could replace progressDialog before the first worker's post runs, because the lambda reads the field rather than a captured local. That edge case still needs thought, but it is no worse than the current code.

Other places have the same root problem. The base class's LoadWithProgress posted the whole load to the UI thread, so the subcategory and ads screens need to fetch on the worker and show on the UI thread. The image adapter's GetView opens a URL connection synchronously, which also has to move to a worker that posts the bitmap back. Those changes happen alongside this one.

A test should check four things. With the network reachable, the grid gets an adapter and the app raises no main-thread network exception. With the fetch failing, the error page appears exactly once, and a repeated failure does not stack a second one. A retry that succeeds after the error page restores the main layout, with the right column count and a single ItemClick handler. The dialog is dismissed after the content change in both the success and failure cases.